When a PDF is generated through wkhtmltopdf, the finished output is copied out of its in-memory buffer more than once: once to check that it really is a PDF, and again to send it to the browser. For large reports that doubles the memory churn for no reason. The generated document should be copied out a single time and reused for both the check and the response, with no change to what the user receives.

Right now the converter's standard output is copied into the MemoryStream Pdf. After Reading.Wait(), the validity check calls Pdf.ToArray() just to look at the first four bytes and compare them with "%PDF". Later, when the response is written, BinaryWrite calls Pdf.ToArray() again. Each ToArray allocates a fresh array the size of the whole document, so every successful generation makes two full copies. My plan is to declare a byte array next to Pdf, fill it once after Reading.Wait(), and use it for the length check, the header decode and BinaryWrite. I could instead keep the length test on Pdf.Length and read the header with GetBuffer, but one snapshot is simpler and covers both uses.

The array has to be declared outside the Using block, because the response is written after the block ends. Every path that reaches BinaryWrite goes through the assignment: the earlier Return and the failure Return both leave before the write. So Bytes is always set when it is used, although the compiler may still warn that it could be Nothing, and initializing it would quiet that. The short-output case still works, because Bytes.Length < 4 is tested with OrElse before GetString runs. A test should confirm that a valid conversion sends exactly the same bytes, and that empty or non-PDF output still sets ErrorString along with the exit code.